The purchase display form keeps its state in fields with opaque names. The three autocomplete collections are called dc1, dc2 and dc3, and the selected purchase's id is called myid. Someone reading the load handler or the row-selection handler can't tell which collection feeds the vendor, item-name or item-code box, or what the stored id refers to, without tracing every use. I'd like these fields to have names that say what they hold, so the form is easier to maintain. The form should behave exactly as it does now.

Right now `PurchaseDisplay_Load` fills three `AutoCompleteStringCollection` fields and wires them to text boxes. `dc1` goes through `FillVendor` into `txtvendname`, `dc2` through `FillItemName` into `txtitemname`, and `dc3` through `FillItemCode` into `txtitemcode`. When a row is chosen, the handler reads column 0 of `dgpurchase` at the current row into `myid`. It then concatenates that value into the select against `purchaseproduct` to populate `dgpurchaseproduct`. The logic is fine, but the names hide the meaning. You only learn what `dc2` is by finding the line that assigns it to a text box.

I'll rename each field to match what it holds: `vendorNames`, `itemNames`, `itemCodes`, and `purchaseId`. The last one matches the `PurchaseId` alias the queries already use for that column. I'm choosing a plain rename over adding a comment beside each cryptic field, because comments drift and the name shows up at every use site. I'm also not folding the three collections into an array or a dictionary keyed by box. With only three fixed boxes, an indirection like that makes the load handler harder to read, not easier.

Other vague fields remain: `pos`, `tot`, `no`, `i`, `j`, `k`, `l`. I'm leaving them for now. Their purposes need a separate look before I can name them honestly, and `pos` already reads reasonably next to `CurrentCell.RowNumber`. This change stays limited to the four fields whose meaning is unambiguous from how they're used.

The fields are private, so every reference should be in this class. The class is probably partial, though, so I still need to check any designer or other partial file for uses of `dc1` through `dc3` or `myid` before the build will go through. I'm deliberately leaving the conversion of the grid cell and the query text as they are, so nothing observable shifts. That includes the existing comment about a null cell converting to 0. The indentation oddity on the `FillVendor` line stays as it is, since whitespace is outside this change's purpose.

Since this is a rename only, a test should confirm that behavior is identical. After the form loads, the vendor, item-name and item-code boxes should each offer the same suggestions as before, each from its own source and not swapped. Selecting a purchase row should load that purchase's products into `dgpurchaseproduct` and make it visible. A clean compile is the main guard against missed references.